The minigame mission classes are hard to follow because several local variables carry names that say nothing about their contents. There are underscore-prefixed names like `_resaveMission`, `_complete` and `_d`, single letters like `p` and `a`, and `i` is reused across two adjacent loops for an int threshold and an object progress entry. Anyone changing how play counts, thresholds or saved missions work has to decode each loop first. Please give these locals names that describe what they hold, without changing how missions save, progress, complete or report their status.

The code today works, but its locals hide their meaning. In both `Mission_Minigame` and `Mission_Minigame_Play`, the loop over `FSSave.Data.missions` names each entry `_resaveMission`, although all it does is compare `missionID` to decide whether the mission is already stored. In the event handler, `_complete` starts true and is set false whenever a slot's `minigamePlayThresholds[z]` is greater than its `myData.progress[z]`. Otherwise that slot is clamped to its threshold, and if the flag survives the loop, `MissionComplete()` runs. The setup code builds the initial progress array with a list `p` and a counter `_d`. The progress ratio uses `i` twice in a row, first as an int threshold and then as a boxed progress object. The status text reads each slot into `a` and caps it per type.

None of this is a logic fault. The problem is the reader's cost. The clamp in the event handler and the uncapped sum in the ratio method depend on each other, as the existing comment notes, and that link is easier to see when the loop variables say "threshold" and "plays" rather than `i` and `i`. So I am renaming only. `savedMission` describes what the save loop walks. `allThresholdsMet` says what must be true before completion. `progressList` with a plain `i` counter replaces `p` and `_d`. `playThreshold` and `plays` separate the two summing loops. `slotProgress` names the per-type value in the status text.

I considered going further, for example folding the duplicated "already stored" search into a shared helper, or making the ratio method cap per slot the way the status text does. Both would change structure or behaviour, and the request is about readability. The save loop is identical in the two classes, so I am giving it the same name in both places to keep them visibly parallel. Any merging can come later as its own step.

The edge cases here are about scope, not values. Reusing `i` as the counter in the progress-array loop is fine only if no other `i` is in scope in that method. The loop's block looks self-contained, but I still need to check the enclosing method. The new names must also not shadow fields or parameters of the mission classes, such as `myData`, `minigameTypes` or `minigamePlayThresholds`. Nothing outside these method bodies refers to these locals, so no other file needs to change.

Tests should show that behaviour is unchanged. An event for one type increments only that type's slot. `MissionComplete()` fires only once every slot has reached its threshold, and slots at or above their threshold end up clamped to it. A freshly created mission has one zero entry per threshold. The ratio stays between 0 and 1. The status string still reports capped per-type counts in the "X OF Y MINIGAME TYPES PLAYED" form. The duplicate-save check still detects an existing `missionID` in both classes.